In PhoenixAdblockActivated, the code that looks up the Remove Ads price calls ToList() on IAPDetailsList before taking First(), even though IAPDetailsList is already a list. The redundant copy should go. Price lookup behaviour must stay the same, and the cleanup should be consistent with the same pattern elsewhere.

IAPDetailsList is built as PhoenixIAPModel.iapList filtered to the Adblock purchase type and then materialized with ToList(). The Count > 0 check already guards the branch. Inside it, the code calls ToList() a second time before First(). That allocates a new list just to read its first element, and the result is the same as calling First() on the existing list. So I drop the inner ToList() and call First() directly.

The guard stays as it is, so First() still cannot throw on an empty sequence. I keep the outer ToList() because Count is read from it.

The same redundant pattern appears in PhoenixAdblock and CountryModel, plus a no-op Select(c => c) in PhoenixNotificationModel, so I clean those up together. No behaviour changes. A check that the Remove Ads price text still shows the first Adblock product's price is enough.